Several test classes that drive the main window against a simulated relay each carry their own copy of the same setup and "click then wait for the exchange to finish" helpers. The copies have already drifted in how long they wait, and some take window options while others do not. One shared way of opening the window for a relay and running a button is wanted, so the tests behave alike and the setup is kept in one place.

Today ReleTests, RelePaginasTests and the class with the oscillography and event tests each define a static Abrir and Executar. Abrir builds a Janela, clicks button4 to accept the term, selects the relay's port in comboBox_seleciona_com and index 7 (115200) in comboBox_seleciona_BPS. Only the RelePaginasTests version passes options through. Executar clicks and asserts that timerMain stops. Only one copy passes 60000 ms to Esperar; the others rely on its default, so the wait depends on which file a test happens to be in.

I put both helpers on Janela itself: a static factory, ComRele, that takes the relay, model and optional params options, and an instance Executar that clicks and waits up to 60000 ms. The generous timeout covers the slow oscillography reads, and a fast exchange still returns as soon as timerMain stops. Each test file then drops its private copies and calls Janela.ComRele and j.Executar. RelePaginasTests keeps Esperar_fim, which it probably still uses on its own. No behaviour under test changes, so the existing tests passing unchanged is the check.